The minigame table and the skip dial on it drift apart. At start-up the table is pushed below the screen on its own, while the skip dial halves and the skip button stay where they were placed. When the table comes into view, the dial and button no longer line up with it. The skip button should also take no clicks while the dial is filling, from the moment the table appears. The minigame table should slide in and out of view the way the other panels do, with everything on it moving together.

Right now InitSettingMinigame finds the MinigameBgClass object and lowers its position by GetMaximumMinigameHeight() in a single step. Nothing else moves with it. The skip dial pieces (the empty and full fill halves) and the skip button are separate objects, and btn_skip_mg_inv_class registers itself in ListBufMinigameObjs. So the table ends up out of sight but its dial does not, and bringing the table back in cannot restore the offsets between them. The hog, inventory and common-interface panels avoid this by going through SwimPanel with their own buffer list and a visibility flag. The minigame panel has a buffer list but no flag and no swim entry point.

I'll add a minigame visibility flag that starts true, like the others, and a public swim method that calls SwimPanel with ObjMinigameBg and ListBufMinigameObjs. InitSettingMinigame will then swim the table out instead of shifting it directly. Timing matters here. The dial objects add themselves to the buffer in Awake and Start, so a shift applied during init would probably miss some of them. Letting the swim run over the following frames gives them time to register first. Patching the offsets by hand in MinigameBgClass would be the alternative, but it would duplicate logic that SwimPanel already has.

In btn_skip_mg_inv_class, SetInActive(false) currently runs before button_scale_behav.InitMyButton. I suspect that scale init turns the collider back on, which would let the button accept clicks while the dial fills. I'll move the inactive call so it runs after that init.

The test should reach a hog scene, swim the table in, and check that the skip collider is disabled before any minigame loads. Then it loads a minigame scene and checks that the scene is asked to allow a skip. While the dial is still filling, each dial piece and the button should sit at the same height as the table, with the table at its resting y. That should still hold after pressing skip and after swimming the table out again.